The Project.exe job tests need a small cleanup. The extract test checks the first extraction's output straight after writing it, so nothing confirms that the second extraction, the one with no File3 that writes into the archive's folder, leaves that earlier file alone. The failed-job test builds its snapshot of the directory twice with the same long expression, which makes drift between the two copies easy. The helper's comment could also read more simply. I want the extract test to prove that both outputs are still correct at the end, and the snapshot logic to live in one place.

ExtractWritesEntryToFile3OrArchiveFolder runs two extractions from the same zip made by Box. The first passes Path.Combine(m_Dir, "out.txt") as File3, and the second passes only "b.txt", so it writes into the archive's folder, which is also m_Dir. At present the test asserts the contents of out.txt right after the first Run and before the second. A regression where the second run overwrites or deletes out.txt, for example by reusing a stale File3 or writing into the wrong file, would go unnoticed. My fix is to move the out.txt assertion below the second Run. Both file checks then sit at the end and describe the final state of the folder. Nothing is lost, because the first Run's return value is still asserted to be 1 where it happens.

In FailedJobWritesResult0AndChangesNothing, the before and after snapshots each repeat the Directory.GetFiles plus Base64-of-contents projection. I will bind that projection once to a local lambda, call it files, and invoke it for both snapshots. That is better than copying the expression and less ceremony than a separate private method, since only this test uses it. The lambda has to be invoked fresh each time rather than captured as an array, so the second call still reads the directory as it is after Run. The comparison stays order-sensitive, as it is today, which is probably fine because both calls enumerate the same directory. It would still be worth a look if that ever proves flaky.

I'll also reword the comment on Run to say "the caller" without changing what it describes. No other tests or production code need to change for any of this.